Expanding a text node in the resource tree sometimes lists titles from the wrong section. This happens when another section was expanded more recently. Two sections may also hold texts with the same name. A text's titles should always come from the section it sits under, whatever the expand order.

GetChildren filters queries through the shared aModel. The doc comment says an expand sets SectionName or TextName. A level-1 (text) expand only sets TextName, then asks DbResourceACE.GetField for TitleName. So SectionName holds whatever section was expanded last. Expand section A, then section B, then a text under A, and the query runs with section B. If B has no text of that name, the list comes back empty. If B does, its titles are shown.

A text node's section is its parent, and tNode.Parent is always present at Level 1. So I set aModel.SectionName from tNode.Parent.Text before setting TextName. I could build a fresh model for each expand, but other code probably reads aModel's fields, which needs a look. The smaller fix keeps that shared state as it is. I will also update the doc comment. A test should expand two sections, then a text under the first, and check that its titles belong to that first section, including when both sections share a text name.